On Linux under Mono, opening a document from the documents list does nothing useful. Images are sent to the Windows photo viewer through rundll32, and other files are started directly. Documents, images included, should open in the desktop's default application on every platform, and Windows should keep its photo viewer behaviour.

Right now the document view branches on DocumentsListGenerator.IsImageFile. Images go to rundll32.exe with the Windows photo viewer, and everything else goes to Process.Start(documentLocation). Outside Windows there is no rundll32, so images always fail. Handing a bare file path to Process.Start under Mono probably does not reach the desktop's file associations reliably either. I'll keep the photo viewer path, but only when the image check passes and Environment.OSVersion.Platform is Win32NT. Images on other platforms, and all other files, go through AppDelegate.Instance.OpenUrlInSystemBrowser. That is the shared opener, which falls back to IEXPLORE.EXE on Windows and xdg-open elsewhere. I'd rather use it than add a second platform switch here.

The same split has to happen in the other image-opening helper, and the backup-folder action has to go through the shared opener. The fallback also has to quote its argument, because paths can contain spaces. The catch block here stays as it is. A test should put a stub xdg-open on the path, open a PDF from a flight's documents, and check that it gets exactly one argument.